The customer-management queries for factory lists and customer–factory contacts fail now that the database is MySQL rather than SQL Server. They still use SQL Server-only syntax, so the pages that list open factories and a customer's cooperating factories return errors. These queries should run on MySQL and give the same results as before. In particular, a blank open-customers value must not suddenly match every factory.

The open-factory filter restricts FactoryId to manufacturers with OpenMark=1 whose OpenCustomers either contains @OpenCustomers or is null. It tests containment with charindex, which MySQL does not have, so I use LOCATE with the same argument order (substring first). The catch is the empty string. SQL Server's charindex returns 0 for an empty search string, so a blank OpenCustomers only matched the null rows. MySQL's LOCATE('', x) returns 1, so a blank value would match every factory. I therefore guard the LOCATE branch with @OpenCustomers<>'' so the blank case keeps its old meaning. The two contact queries select a scalar FullName subquery followed by a bare *. MySQL rejects an unqualified * after other select items, so I qualify it as Client_FactoryContact.*. The column set stays the same.

This belongs with the wider port. Sibling services drop the dbo. prefix and replace + string concatenation with CONCAT and CHARINDEX with LOCATE. Other queries in this file, outside the parts I'm touching, probably still need a look for T-SQL leftovers. A test should check three cases for the open-factory query. An empty OpenCustomers returns only factories whose OpenCustomers is null. A matching id returns factories whose list contains it plus the null ones. A non-matching id excludes factories with a populated list. For the contact queries, a test should confirm they run and fill FullName from the manufacturer's ShortName.